When cancelling an NFS-e without naming a certificate, the service should receive the same certificate the store lookup actually chose, named the way the lookup names it. Today the cancel method works out that name on its own, and this can disagree with the lookup, for example when no name is given as null instead of empty.

Right now the cancel method passes certificado to PegarCertRepositorX509Store by value. Then, when it calls CancelaNFSe, it builds the name itself: cert.Subject if certificado equals "", otherwise certificado unchanged. That is a second copy of the lookup's rule for the default. The copy only catches an empty string. A null certificado is not equal to "", so null goes straight to the service, even though the lookup has already picked a certificate. The name the lookup settles on may also not be exactly cert.Subject. The fix is to call the lookup with certificado as ref, so the lookup writes back the name it resolved, and then pass certificado directly to CancelaNFSe. The lookup becomes the only place that decides, and the ternary goes away. I still need to check that the ref overload exists and what it writes back.

Edge cases for a test: certificado is empty, null, or a plain subject; each should reach the service as the chosen certificate. A value with the ARQUIVO| prefix must reach the service unchanged, as the comment above the lookup expects. When the lookup fails, the method must still return early with the "NFSeCancelarNFSe:" prefix on msgResultado.